The data layer can only remove template send rows for a clock that are already marked as sent. Pending rows stay queued, and nothing clears a clock's rows in the TemplatesREPAtualizado table. When a clock's template state has to be reset, stale entries remain and can be processed again later. I need a way to clear all template work for one clock, sent or not, and its TemplatesREPAtualizado rows. The current "sent only" cleanup must keep working as it does now.

Today `ExcluirTemplatesEnvioREP` runs `DELETE FROM TemplatesEnvioREP WHERE Rep = @Rep AND Enviado = 1`. Its comment says this is deliberate: pending rows for the rep stay queued. That is right for the normal send cycle, so I won't loosen it. Changing it would silently drop queued work for every existing caller. The full wipe is a different operation, so I'll add a sibling method with the same `EnvioRepEntidade` argument and the query without the `Enviado` filter. I'll add a second method that deletes from TemplatesREPAtualizado by rep id. It takes an `acao` string, but the delete is keyed only on `Rep`, so that argument does not narrow what gets removed.

Both follow the existing DAO pattern. Each builds the command through `ConexaoDao.getInstance().Provedor.Comando` and adds the parameter with `ValidaInteiro("@Rep", ...)`. For the entity version the parameter uses the same `(int)envioRep.Rep` cast. Each runs `ExecuteNonQuery` and returns the affected row count. `OleDbException` goes to `TratarOleExcepTion` and anything else to `TratarExceptionBase`, so error handling matches the rest of the class. A clock with no rows simply returns 0. I still need to look at where these get called, probably in the clock reset or removal flow, and make sure nothing relies on pending rows surviving there.

A test should seed TemplatesEnvioREP with sent and pending rows for two reps. The full delete should empty one rep and leave the other untouched. `ExcluirTemplatesEnvioREP` should still remove only `Enviado = 1` rows. A matching check should confirm that TemplatesREPAtualizado rows for the target rep are gone and other reps' rows remain.